In the task popup, an out-of-range reading does not make the observations field required, even when range enforcement is on. The field should be marked mandatory in that case, so users explain the anomalous value. Separately, the unit-of-measure property callback can crash when its new value is null, and it should not.

Right now ObligaCampoObservacionesTareaRealizacionChanged marks the observations title with an asterisk in two cases. One is when a chosen TareaRealizacion has an Id, is not Correcto, and ObligarCampoObservacionesEstadoIncorrecto is set. The other is when ObservacionesTareaObligadas is true. The reading value never enters that decision. I want a third case: the current reading, taken from ValorLecturaProperty through GetValue, is below ValorLecturaMin or above ValorLecturaMax, and ObligarCampoObservaciones is true. I add it as another OR clause in the same condition, so the title text and the other mandatory effects stay in one place. I treat the bounds as inclusive, meaning a value exactly at a limit is not out of range. The method's name suggests it runs when the state changes, so I probably also need to check that it is re-invoked when the reading changes. Otherwise the asterisk would be stale. I should also confirm the cast to double holds for ValorLecturaProperty's default.

The unit-of-measure changed callback calls newValue.ToString(), which throws when the bound value is cleared to null. I pass an empty string in that case instead, and CambiaVisibilidadCamposUnidadMedida should handle it. Tests should cover several things. A reading below the min, and one above the max, with enforcement on should mark the field mandatory. A reading exactly at a bound should not. With enforcement off or null, an out-of-range reading should not mark it. A null unit should not throw.